If a symbol's Step is zero, asking the trading view model for the closest minimum number of lots never returns and the thread hangs. It should return the symbol's Min instead, and a test should pin this down so the hang cannot come back.

FindClosestMinimumOfLots starts at SelectedSymbol.Min and keeps adding SelectedSymbol.Step while (min + Step) * marginPerLot stays at or below totalMargin. With a Step of zero, min never moves. When the margin covers Min itself, the condition stays true forever and the loop never ends. A negative step would only shrink the sum, which is just as wrong. So I make the loop run only while Step is above zero. A step that is not above zero then gives Min alone, which matches the rule that the result is never below Min. I also update the comment to say so. The amounts converter walks the same kind of range, so it gets a matching break.

In the existing test I set Step to 0 and call FindClosestMinimumOfLots(1234.5M, 1000). I call it through Task.Run and wait at most 5000 ms, so a hang shows up as a failed assertion rather than a stuck test run. The result must be 0.01, the Min. The lot assertion after that call should still hold with Step at zero, because it already expects 0.01.